Looking up players by nickname misbehaves when the name contains characters such as a double quote, backslash, ampersand, hash, plus sign, space or non-ASCII letters. The exact-match lookup, the "is this nickname taken" check and the prefix search can then return wrong results or fail, because the name breaks the database query. Any name a player can type should be matched exactly, with the prefix search still finding every name that starts with what was typed.

Three methods build a Firebase REST query by pasting the name straight into the URL between literal double quotes: the code lookup, `hasNickName`, and the prefix search that uses `startAt`/`endAt`. Two things go wrong. The value has to be a JSON string, so a quote or backslash in the name ends or corrupts the literal. It also has to be valid inside a query string, so `&`, `#`, `+`, spaces and non-ASCII characters split or change the parameters. The prefix search also writes the high sentinel as the six-character text `\uf8ff` inside the URL. That only worked because the server parses it as a JSON escape.

My plan is two steps for every query value. First I turn the name into a proper JSON string literal with `JsonConvert.ToString`, which adds the quotes and escapes what needs escaping. Then I percent-encode that whole literal with `Uri.EscapeDataString`. The sentinel becomes the real U+F8FF character added to the lowercased name before encoding, so it gets the same treatment as the rest of the value. I considered escaping only quotes by hand, but that misses backslashes, control characters and all the URL-level cases. The `orderBy="low_name"` part is a fixed constant, so I leave it alone. I still need to check that `System` is imported so `Uri` resolves. Tests should cover names with a quote, a backslash, `&`, a space and accented letters in all three lookups, and check that the prefix search still returns names that extend the typed prefix.